The shared Get/Post/Delete helpers that view models inherit were reworked around one HTTP wrapper with different parameter names. The PayPal onboarding view model still calls them with the old named arguments: urlBase, controller, parameters, id, retryAttempt, retrySecondsDelay and processName. It no longer builds. Update its calls so the screen compiles and behaves as before. Each call should hit the same Pagamento endpoint with the same route or body, retry up to three times, and carry its method name for logging. Gateway status, partner referral, saving and removing PayPal must keep working.

The PayPal view model makes five API calls through the inherited helpers. CreatePartnerReferral posts to the partner-referral route built from Usuario.IdVendedorUsuario. ConfigurePayPal posts the gatewayPayPal object to the gateway insert route. RemovePayPal sends a delete with the seller id in the route and an explicit id: null. GetGateWayPayPal reads the gateway record and then checks the account status with the MerchantIdInPayPal. Every call passes retryAttempt: 3, retrySecondsDelay: 15 and processName set to the caller's nameof, all as named arguments.

The helpers now sit on a common wrapper, and their names changed. The base URL is now baseUrl, the route is methodName, the body is bodyObject, retries are retryCount, and the caller label is callerMemberName. I can see the same rename in the offline-payment and multipayment view models. There, _RepetirCasoFalha and retryFlurlCall simply go away, and callerMemberName takes the label. Because these PayPal calls use named arguments, every old name is now a compile error. This is a mechanical rename, not a fix to the calls' logic.

I'll map each old name to its new one and keep the values as they are: same URL from SharedFunction.GetUrlApi(UrlApiBase.Pagamento, 1), same route strings, same bodies, retryCount 3, and the same nameof for callerMemberName. I'll keep passing the caller name explicitly even though the new wrapper marks that parameter [CallerMemberName]. In GetGateWayPayPal the status check runs inside that method, so the inferred name would match anyway. Still, writing it out keeps the log label stable and matches the sibling view models. retrySecondsDelay has no counterpart that I can see, so I'll drop it instead of inventing one. That means the 15-second pause between attempts is probably gone. The new wrapper's comment says calls with no reply are retried retryCount times and timeouts are not retried. So the retry timing for these calls changes, and I need to confirm with whoever owns the helpers that this is acceptable for the PayPal flows.

For RemovePayPal the old comment explains why id was null. The new Delete appears to take an optional body after the route, since the offline-payment view model passes two nulls positionally. So I'll drop the id: null argument and shorten the comment to say the seller id travels in the route. I still need to check that the parameter after methodName really is optional and defaults to null, so the request body doesn't change. The route string stays positional right after the named baseUrl. That is only legal if baseUrl is the first parameter, so I'll check its position. The status check already passes its URL and route positionally, so it only needs the retry and caller names.

The way results are handled stays the same. Null responses and any code other than 1001 are still failures. IsBusy still wraps only the save request, and an inactive gateway record still counts as not configured. Elsewhere in this work the IParceiroService lookups in the service layer become IMainObjectParceiroInfrastructure. The offline-payment view model also drops an unused Dialog alias. Neither touches this file, but the whole solution has to build together.

A test should stub the base helpers and record their arguments. It should check that each PayPal action sends the expected route with the seller or merchant id interpolated, that ConfigurePayPal sends gatewayPayPal as the body, and that RemovePayPal sends no body. Every call should pass retryCount 3 and the expected callerMemberName. It should also confirm that a null response or a non-1001 code still leaves IsConfigured and PayPal_Links unchanged.